Every overload of GetAllObjects returns objects that are of the base class Isa95Base and have no parent. Code that checks whether a result is an Enterprise, Site, Area, ProductionLine or WorkCell, or walks up to its parent, gets nothing useful. The reply carries only each object's data, not its class or its place in the hierarchy. These calls should return the same objects the factory layout already holds, with their real class and their parent links, matched by OID. Any object the layout does not know should still be returned as it came.

Today the three GetAllObjects overloads open a new TcpSimpleClient on CurrentSessionEndpoint with a 2000 timeout. Each asks for "GetAllObjects", with no argument, a custom-attribute key, or a key and value, and returns the deserialized List<Isa95Base> as it is. Json.NET builds each element as the declared type, Isa95Base. So the specific subclasses are lost, and nothing on the wire fills in a parent. The proxy already holds a fully typed tree under Enterprise, and those layout elements have a Parent. The fix is to resolve each returned object against that tree.

Sending type information in the JSON, for example with type-name handling, would mean changing both the backend reply and the deserializer, and it would still not restore parent references. Matching by OID against the existing layout gives callers the exact instances the rest of the proxy uses. I will route all three overloads through one private helper. It walks from Enterprise through Sites, then Areas and ProductionLines, then WorkCells, and collects every node. ProductionLines can hang under a Site or under an Area, so I take whichever of the two the node has. Missing collections count as empty. Then each reply object maps to the first layout node with the same OID, or stays as the reply object when there is no match. The reply's order and length are kept.

There are some edge cases. If the same OID appears twice in the tree, the first one found in the walk wins. If Enterprise is null, the walk adds null, and the OID comparison would then throw, so I should check whether Enterprise is always loaded by the time these calls run. Lookup is linear per object. That is fine at factory-layout scale, but a dictionary would be the upgrade if it ever matters. A layout node may also differ in its current data from the reply object for the same OID. The layout's copy is what gets returned.

On the business-object side, ObjectTypeBase probably becomes derived from ObjectType. The layout objects are the base types themselves, so callers comparing the two see consistent values. Tests should check three things for each overload. Returned items have their concrete classes. They are the same instances found in the Enterprise tree, with their parents set. An OID missing from the layout comes back as the original reply object, in its original position.